In AbilityMapRotation.Update, the player's position copied with its z set to zero is held in a variable named tempPlayerTransform. It is a Vector3 position, not a transform, and the name hides that. It should have a name that says what it holds, so the distance logic reads clearly. Behaviour must stay exactly as it is.

Update returns early when playerTransform is null. Otherwise it copies playerTransform.position, sets the copy's z to 0, and measures the distance from that point to transform.position. The distance is clamped between distanceMinClamp and distanceMaxClamp and then drives the rotation speed. The local is called tempPlayerTransform, which suggests a Transform and says nothing about the flattening. That is why the existing comment has to explain that only the player's z is cleared. Calling it flatPlayerPosition says both facts: it is a position, and it is flattened.

This is a pure rename of a local, so the clamp and speed math stay the same. The comment still holds and I keep it, because transform.position itself is not flattened. Nothing outside the method can see the local, so there are no callers to update. The matching renames elsewhere are the same kind of readability pass. A test only needs to confirm that speed against distance behaves as before, including at the clamp bounds.